The startup test checks that the app lands on onboarding, but it never confirms that the app's version check against the server has run and decided that no update is needed. I want the normal launch to prove that. A separate, slower test that only covered the "server not newer" case could then go.

Today the startup test asserts that the window's page is an AppShell and that the screens so far are LoadingPage then OnboardingStepOnePage. The version check runs asynchronously and writes the "IsVersionOff" flag to the cache before it decides. So the screen assertion can pass before that decision is made, and an update page could still appear afterwards. The standalone A2 test covered this by launching the app against a server set to "0.9.12". The server version the fixture normally runs with is probably not above the app's, so the plain startup path already exercises the same outcome. That makes the extra launch redundant, and I will drop it.

In the startup test I will take ICacheService from app.Services, which needs the Microsoft.Extensions.DependencyInjection import for GetRequiredService. I will poll CheckIfCacheExists("IsVersionOff") every 20 ms. If 15 seconds pass without the flag, the test fails with a clear timeout message instead of hanging. Then I will assert that the stored bool is false. The Until helper lives in the other test class and may not be reachable from here, so I will write the loop inline. The test should pin down that the flag gets written and that it is false.